When a boss attack pattern aimed at a single target is still running and a new pattern with two targets starts, the boss's later attacks (such as the hot potato missile) can throw exceptions or misbehave instead of firing. Tracker orbs, hot potato, bullet rain and hot-on-your-heels all pick their target from the current target list using a running index, and that index can outgrow the list. Every such attack should always pick a valid target, whatever the size of the target list, so overlapping patterns keep working.

Today each targeted attack coroutine in HRDBossBrain reads targets[targetIndex] straight. The comment on the tracker orb shows that targetIndex advances with each shot so consecutive shots alternate between targets. Nothing at these lookups ties the index back to the length of the array, though. When patterns overlap, the index from one pattern and the targets array from the other can disagree. If the index ends up at or past targets.Length, the lookup throws and the coroutine dies. In the hot potato case that means the missile is never launched.

The simplest fix is to take the index modulo targets.Length at each lookup. A lone target then always resolves to index 0, and with two targets it still alternates as intended. I could clamp or reset targetIndex wherever targets gets reassigned instead. But the reads are spread over four coroutines, and I would have to find every write site. Wrapping at the read keeps the rotation behaviour and needs no extra state. The index is probably never negative, but that is worth a check. An empty targets array would still fail, with a divide-by-zero rather than an out-of-range error. So callers should make sure the array is non-empty, and that still needs a look.

The same change belongs in tracker orbs, hot potato, bullet rain and hot-on-your-heels. The test should run a one-target primary pattern, then start a two-target secondary before the first finishes. It should then assert that no engine exceptions occur and that a homing missile points at the player.